Nothing checks the full "leave the table" flow from the player's side. A player who presses Back in the middle of a hand should get a "can't leave" tip and keep playing. After a hand ends, pressing Ready should keep them at the same table. Pressing Leave should seat them at a fresh table and discard the old one. Pressing Back between hands should return them to the hall, with no game controls left on screen and the server no longer holding them at a table or in a room. Regressions here leave players stuck or with a half-hidden game screen, so the whole flow needs end-to-end coverage.

Existing table tests play single sessions. None walk through a refused leave, a continued hand, a table change and a return to the hall in one run. I want one live-play test doing all of that against the server fixture. To make hands end quickly and predictably, I queue three rigged walls built from a fixed set of scattered tiles, one per hand I expect to play. I set HandsPerGame to 1 and put it back to 2 in a finally block, with RigWalls cleared, so other tests in the fixture are unaffected.

The test asserts on both sides. On the client, the first Back shows UIFrmGirlTips containing strNoLeave. The final Back reaches UIFrmSystem without any uiGameOper in the output. On the server, Ready leaves the player on the same table, whose Hands becomes 2. Leave moves them to a different table with Hands 1, and the first table is gone from server.Tables. After Back, TableOf returns null and RoomIndex is 0. I wait on "btnArr[0] = " as the end-of-hand signal, clicking the last hand tile meanwhile to discard.

The scene harness needs adjusting for this to be meaningful. It builds GameUI as a separate root that it activates on its own. GameRun.Hide/Show would then never hide the game UI, and the "no uiGameOper in the hall" check would be meaningless. So I parent GameUI under GameRun, keep only GameRun and the pai prototype inactive during setup, and tile Majiang pieces from the table root alone. The uiMainOper btnArr buttons also need a UILabel, probably so their text can be set and logged for the wait.